The parameter graph control does not build against the graph helpers we use now. It calls auto-scale, title and Y auto-size methods directly on the ZedGraph control, and that control does not provide them. Some screens also refer to the Y axis and the auto-scale mode by names the control does not define.

The graph should work as the screens expect:
- setting the title sets it on the graph;
- turning auto-scale on or off for either axis takes effect;
- a Y axis on auto-scale fits the plotted data.

Without this, every screen that hosts a parameter graph is broken.

Today ParamGraphUC calls SetAutoXMinMax, SetAutoYMinMax, SetTitle and AutoSizeYAxis as members of ucZGph.uiGph. The same code already refreshes the graph through the shared helper Basler.Utilities.ZGphUtils.Refresh, passing the control in. That suggests these graph operations live in ZGphUtils as shared methods that take the control, and are not members of the control itself. I will send the four calls through ZGphUtils the same way. The other routes the code hints at are extension methods or a derived graph control. Either would add a second path for the same operations, so I am not taking them. I still need to check that ZGphUtils exposes all four calls with these argument orders.

Screens and designer code refer to names the control lacks. I will add Ymin to AxisType as an alias with the same value as YAxis. Because it shares the value, Case AxisType.YAxis in the Select still catches it. Nothing is added to the X side. I will also add an AutoScaleType enum whose AutoMinMax is 0, meaning scale to all points. That is the literal 0 that RefreshYMinMaxFromGraphData passes today. AutoYScaleType is passed as a count of points from the end, so I have to check that its declared type accepts these values as they are.

Behaviour should otherwise stay as it is. One quirk is that shiftAuto is never assigned, so False is always passed. That is outside this fix and I will not rely on it.

A test should:
- plot a known series of 30, 10, 50, 20;
- set and read back a title;
- turn Y auto-scale on and confirm IsAutoScale reports it;
- call RefreshYMinMaxFromGraphData and check that GetYMin and GetYMax come out at 9 and 55, which is the data range with a ten percent margin;
- turn auto-scale off again and confirm it reads back as off.